Every call into UIManager (opening, closing or refreshing a window), and every window base constructor, makes the caller cast its UI enum to int by hand. That is noisy, and it lets any unrelated integer slip through. Callers should be able to pass UIDefine and UIID values directly, as should similar calls such as sending a network message or looking up config.

Today HintManager opens the hint window with AddNormalUI((int)UIDefine.HintWindow). HintWindow's constructor passes (int)UIDefine.HintWindow to AbsMainUI, and OnConfirm and OnCancel close it through RemoveNormalUI with the same cast. The same pattern repeats in the rank animation, select-weapon, shop, setting, login and log UIs, and in calls to NetworkSystem.SendMsg and ConfigManager.GetConfigByKey. The casts exist only because the UIManager methods, the base constructors, SendMsg and GetConfigByKey take an int. The cleaner fix is to let those entry points accept the enum values themselves, probably through overloads or conversion inside UIManager, the base classes, NetworkSystem and ConfigManager, rather than keep the casts at every call site.

Both UIDefine and UIID values go to the same methods, so whatever accepts them has to map both onto the same keys the int-based code used. Otherwise a window registered one way would not be found when removed. I still need to look at how UIManager keys its windows before I settle on the approach. Each call site then drops its cast, and the order of calls does not change: in HintWindow the callback still runs before RemoveNormalUI. A test should check that adding and then removing HintWindow and UI_SelectWeapon by enum opens and closes the same windows as before.